Saving loans and repayment entries can crash when the loan name, loan date or repayment date has never been filled in. Users should get the usual "please check and save" warning, or the blank-date fallback for the loan date, not an exception. Also, when a repayment that was saved as a bank payment is changed back to the other payment type, its linked bank detail record stays behind. That leaves a stale bank entry for a note that no longer pays through the bank. Finally, the form's initial combo box setup should run in setup mode so it does not act like user edits.

The three validation checks in the save paths share one shape. For detailDate in dw_detail and loanname in dw_loanList, the code first calls GetItemString(...).Trim() and only then asks IsItemNull. If the cell is really null, GetItemString probably returns null, and Trim throws before the null check runs. The loandate branch has no null check at all. So a freshly inserted row where the user never touched these columns probably crashes the save. The null test exists, but it sits on the wrong side of the `||` to protect anything.

The fix for these is to put IsItemNull first in each condition, so short-circuit evaluation skips the Trim on a null cell. For detailDate and loanname the behaviour stays the same: the same warning box and an early return. For loandate I add the same null guard in front of the existing empty check. A null date then falls into the existing branch that stores a single space, which the comment there says is how an empty loandate is saved. I'd rather not add separate null-handling branches, because the existing conditions already express "missing or blank" and only need the right order.

The repayment save has a real logic gap. When payType is 0, the code updates noteDetail in place. A note that was earlier saved with a nonzero payType (a bank payment) has a bankDetail row keyed by treeID equal to the noteID, and nothing removes it. Before the update I read the stored payType for that noteID. If it exists, is not DBNull, and is nonzero, I delete from bankDetail where treeID matches. Reading the old value first, instead of always deleting, keeps the delete limited to real type switches. I use parameterized commands on oleDbConnection1 and dispose each one, matching how oleDbCommand2 is used nearby. If the note row is new or missing, ExecuteScalar returns null and nothing is deleted. I should check whether a bankDetail delete can also remove rows that belong to something else sharing a treeID. That depends on how treeID is assigned elsewhere and still needs a look.

In the setup routine I set ib_setupChk to true before assigning SelectedIndex on comboBoxDateType, comboBoxPayType and comboBoxRecentMonth. Those assignments probably fire SelectedIndexChanged handlers that re-query or mark data dirty. The flag probably tells them to stand down during setup. I still need to confirm where the flag is read and where it is cleared, so the form does not stay in setup mode after loading.

Edge cases: a row whose detailDate is non-null but shorter than eight characters still reaches the later Substring calls. The comment warns about this, and this change does not address it. For the payType switch, going from 0 to a bank type is handled by another branch, which I leave as it is. The bankDetail delete runs inside the same loop as the noteDetail update. If the save is wrapped in a transaction elsewhere, the delete should be enlisted the same way, and that is worth checking.

Tests should cover several cases. Saving a repayment row with a null detailDate shows the warning instead of throwing. Saving a loan with a null loanname shows the warning. A loan with a null loandate saves with a single space. Changing a saved bank repayment to payType 0 removes its bankDetail row while leaving other notes' bank rows in place. Opening the form with setup mode on does not trigger the combo change handlers' side effects.